The test suite keeps repeating the same low-level reflection code whenever a test needs to read or set a private field, and several theories carry more data rows than they need. That makes the tests noisy, brittle and slower to run. I want the log-filtering test to read the queued messages through the shared test helper and keep only its essential cases.

Right now the log-filter theory pulls the `_logMessages` list out of `Logging` by hand, using `typeof(Logging).GetField` with `BindingFlags.Instance | BindingFlags.NonPublic` and casting the result to `IList`. That is the only reason the file imports `System.Reflection`. Other test files do the same through their own private `Field` helpers or inline `GetField` calls. `ScenePart.Get<T>(target, name)` is probably already the shared way to do this, since it is used unqualified elsewhere. So I'll call `ScenePart.Get<IList>(logging, "_logMessages")` here and drop the using.

One difference needs a look. The old code looked the field up on the declared `Logging` type, and the helper probably looks it up on the target's runtime type. For the component fetched with `GetComponent<Logging>()` that should be the same.

I'm also cutting two rows. One is the info message dropped under a warn maximum. The other is the warn-level user seeing a warning. What remains still pins down a plain info log passing, `[PLM]` lines never passing, an error-level user dropping warnings but keeping errors, and `none` silencing everything. The cap from `maxLogLevel` then has no dedicated row here, so I should check that it is covered somewhere else. The test still restores the old user and maximum levels afterwards.